The generated SDK classes, TelemetryPinHookEntityData and its telemetry siblings among them, no longer line up with the metadata attributes they are tagged with. The field-type enum they refer to has been renamed along with some of its members, and the class-meta flags argument now takes a plain ushort. The SDK should build again against the current attribute definitions, with each field keeping exactly the same type, offset, size, alignment and hash. Nothing may change the binary layout that readers match against.

Every class in these telemetry files carries an EbxClassMeta attribute that passes EbxClassMetaFlags.Real directly. Every field carries an EbxFieldMeta that names its kind through EbxFieldMetaType, for example Pointer, Enum, String, Byte, UInt32 or Int32. The attribute signatures these classes compile against probably now take a ushort for the flags and an EbxFieldType value for the field kind, so the old arguments no longer fit. The fix is to cast the flags to ushort and point each field at EbxFieldType. I chose the cast over a new overload or a wrapper because it keeps the enum name visible in the attribute and needs nothing added to the attribute type. In this file the three fields map by name: PinEvent and Stream stay Pointer, and Realm stays Enum.

The sibling files are where a mistake is likely. The old String member has to become CString, Byte has to become UInt8, and UInt32 and Int32 keep their names. Offsets, hashes, FieldIndex values, GUIDs and the alignment and size arguments must stay exactly as they are, because readers match on hash and offset. I also still need to check the unlisted generated files for any remaining EbxFieldMetaType use. A useful test reflects over the assemblies and asserts that each field's type, offset and hash are unchanged, for example PinEvent at 32, Stream at 40 and Realm at 48.